When a player buys a random skin for 100 stars while the skins shop is open, the stars are taken, but the shop still shows the new skin as not owned. The shop should show the bought skin as owned as soon as the player returns to it.

In the State.RandomSkin case, the code buys a skin through ResourceManager.Instance.Skins.BuyRandomSkin and subtracts 100 stars if it succeeds. Then it schedules gameManager.ChangePrevGameState after 0.25 s. If the skins shop was the previous state, its panel probably stays active the whole time. It is probably never redrawn, so the new ownership does not show. The simplest fix is to deactivate the skins panel when it is active before the purchase. Activating it again on the way back should then rebuild its entries, though I still need to check that the shop redraws on enable. Forcing a refresh from the skin store would add coupling, and this fix avoids that.

The test should start with 100 stars and skin 8 not yet bought. It opens the shop and triggers ChangeStateToRndSkinShop. It then checks that the state is back to SkinsShop, that the stars are 0, and that "USE | Winter" appears on the screen. Going back should still lead to the Menu.